The number-to-text and text-to-number helpers in the Number class have three problems. First, the buffer-appending overload always pads with '0', even when the chosen charset uses a different zero digit. Second, the span-based overload writes through a pointer without checking that the span is long enough, so a short span can be overrun. Third, parsing wraps silently when the text describes a value beyond the 64-bit range, and returns a wrong number. Wanted: padding uses the charset's own zero digit, a too-small span raises an argument error, and out-of-range input fails the parse. Leading zeros must still parse.

In the StringBuilder overload, the reserved region is pre-filled with a literal '0' so the left padding is already in place before digits are written from the right. That only works for charsets whose zero digit is '0'. Filling with ToChar(0, charSet) gives the right padding for any charset and leaves the rest of the routine alone. The span overload works out textWidth, possibly from GetDigitCount, then pins the span and writes through a raw pointer that has no bounds checks. Comparing span.Length against textWidth first and throwing an ArgumentException ("buffer too small.") stops the out-of-range write.

Parsing takes one of two paths. For non-power-of-two bases (shift == 0), factor is multiplied by @base on every digit, so both factor and number can wrap. Leading zeros make this harder to fix: a long run of zeros pushes factor past the 64-bit range even when the value is small. So I can't reject as soon as factor overflows. Instead I track a factorOverflow flag, stop multiplying once factor > ulong.MaxValue / @base, and reject only when a nonzero digit arrives while the flag is set. I also reject when digit > (ulong.MaxValue - number) / factor. The shift path is handled the same way: a nonzero digit fails if pos >= 64 or digit > ulong.MaxValue >> pos, and pos stops advancing at 64 so it doesn't keep growing on zeros.

Tests should cover these cases. ulong.MaxValue round-trips in several bases, including base 10 and base 16. MaxValue + 1 returns false. Long runs of leading zeros before a small value parse correctly. A short span throws. Padding with a non-'0' charset uses that charset's zero digit.